The converters that turn design members, member segments, load cases and load combinations into data-model entities use local names that say nothing about what they hold, such as val, val2, val3, obj2, list and list2. That makes them hard to read and review. In the member converter you have to trace casts to tell the design member from the first IMember1D, or the collected elements from the imported segments. Please give these locals names that describe their contents. Behaviour must not change at all: the same exceptions and messages, the same logging, the same conversion results.

In MemberConverter.ConvertInternal, the incoming IModelItem is cast to IDesignMember and stored in val. A null result throws ArgumentNullException with the parameter name "sourceDesignMember", even though no variable has that name. The code then walks val.Members and adds the Elements1D of each IMember1D to list, skipping items of any other type. It takes the first IMember1D into val3. If there is none, it throws InvalidOperationException naming the design member. Otherwise it passes val3 and list to the Convert overload. GetMemberSegments builds another list from ctx.Import calls, and GetRotation reads RotationRx from val, which holds the first element. With names this generic, a reader has to keep re-deriving which "val" is meant. The converters alongside this one (MemberSegmentConverter, LoadCaseConverter, LoadCombinationConverter) have the same problem, so I want one consistent pass over them.

I'll pick names that match the strings already in the code where they exist. The cast design member becomes sourceDesignMember, which also makes the ArgumentNullException parameter name refer to a real local. The others become elements1D, member1D, firstMember1D, memberSegments and firstElement. In the sibling files I use sourceElement, coordSystemByZup, memberSegment, sourceLoadCase, loadsInPoint, loadsOnSurface and sourceCombination. One option would be to also tidy the redundant casts, such as (Entity)(object) and (IList<IElement1D>), or to simplify GetRotation's odd combination of a null check and an InvalidCastException. I'm not doing that here. Mixing semantic edits into a pure rename makes the review harder, and some of those casts may exist for overload resolution. I also keep the exception argument strings exactly as they are, including "source" in the segment and combination converters, because existing tests or callers might match on them.

Edge cases don't change, but I'll keep them in mind while renaming. The pattern variable in the foreach must not shadow anything else. An empty Members collection, or one with no IMember1D, must still reach the InvalidOperationException with "Unknown" when the name is null. Null entries in elements still get skipped in GetMemberSegments. GetRotation still calls First(), so an empty list throws from LINQ. Beyond the files mentioned, I should probably grep the other converters for the same val/obj2 naming and apply the same treatment.

For tests, I would pin down the existing behaviour so the rename provably changes nothing. A design member with two IMember1D members and one non-IMember1D item should yield all elements in order, while the name comes from the first IMember1D only. A design member without IMember1D should throw with the expected message. A null input should throw ArgumentNullException with parameter name "sourceDesignMember". For the load case converter, the logged counts should equal the number of point and surface loads.